The brush painting on the cleanable model is unreliable. Strokes do not build up dependably on the paint texture. Also, the nearest vertex at index 0 is never retired after being hit, so it keeps attracting later strokes. Painting should accumulate correctly, and every hit vertex should be retired.

Right now the brush step calls Graphics.Blit with m_renderTex as both source and destination through m_matBrush. Reading from and writing to the same render texture in one pass is not something every GPU or backend handles reliably, so the result can be undefined. I'll have the brush draw into a RenderTexture.GetTemporary buffer, copy that back into m_renderTex, and then release the temporary. The temporary is 512x512 to match the size used elsewhere for this texture, and that size is worth confirming against how m_renderTex is allocated. Sibling brush handlers get the same treatment.

The retire step also has a problem. It is guarded by intMin != 0, which overloads index 0 as "nothing found", so vertex 0 is never moved to (100,100,100). I'll gate it on ready instead, the same flag that gates painting. That way whatever vertex was hit gets retired, including index 0. I still need to check that ready is only set when a vertex actually lies within range. A test should check that repeated strokes accumulate on the texture, and that hitting vertex 0 retires it.